The export, print and copy overrides on TimelineView have names that don't match the base ExportableView members. The base type's members now have single, clear meanings: saving, an optional copy action, printing and preview. The view needs to override those same members so that its save, copy and print behaviour keeps working.

Right now TimelineView overrides ExportTimeline, PrintView, CanExport, CanPrint2, CanCopy and CanRefresh. Other views each use their own names for the same ideas. ScheduleView has AllowsSave and AllowsPrint, GridPage has ExportToFile and ExportImage, and ChartExporter has SupportsSaving and SupportsPdf. The base now declares CanSave, SaveCurrent, HasOptionalAction, RunOptional, SupportsPrinting and SupportsPreview, so TimelineView's current overrides no longer match anything and need renaming.

I map by behaviour, not by old name. ExportTimeline calls SaveByExtension on the timeline, so it becomes SaveCurrent. PrintView puts the timeline on the clipboard through PrintControl, so it becomes RunOptional, which the base documents as copying. The four flags all stay true under the new names, which keeps the view offering save, copy, print and preview. The bodies do not change. I still need to check the callers of the old names elsewhere. A test should confirm that the save and copy commands still reach the timeline.